Several gameplay and menu handlers build a string dictionary of analytics properties and then never use it, because the Flurry event call beside it already takes its key/value pairs directly. Each time a hint, replay, reminder, rate-us or makeup action fires, this allocates garbage for nothing. It also misleads readers: in the replay handler the unused dictionary uses a "Properties" key while the event actually sends "Source". I want these leftovers gone from the game screen and the other screens that have them, with every analytics event still sent under exactly the same names and parameters.

In the game handlers, including the description-to-game transition, the reminder, hint use and hint viewing, the makeup switch, "get more hint", rate us and replay, the code creates a local Dictionary<string, string> called properties and sometimes fills it. Then it calls FlurryHelper.LogEvent with the event name and inline key/value strings. Nothing passes the dictionary anywhere. It is dead code, probably left from when the helper took a dictionary, and it costs a heap allocation on every tap.

I will delete the declarations and their Add calls and leave each LogEvent call exactly as it is. I will not take the other route the code seems to offer, which is to pass the dictionaries into the helper. They disagree with what is sent today. The replay dictionary uses "Properties" where the live call sends "Source", so switching to the dictionaries would rename parameters that analytics dashboards probably already rely on. I will also leave the inconsistent "Tapped in" key on the game screen's Rate Us event alone, even though other screens send "Source". Making those consistent is a separate decision about the analytics data.

One thing needs care. In the description-to-game block, the dictionary is declared at the top of a longer branch that contains an isReplay check. Before I delete it, I need to confirm nothing further down that block reads properties, or it will stop compiling. The same pattern exists in LevelEnd, LevelSelectNew and LevelSelection under the names eventParams, flurryEventParams and parameters, so I will clean those up together. The System.Collections.Generic import may still be needed by other code in these classes, so I will keep the using directives unless the compiler shows they are unused.

Verification is mostly a clean build plus a check that behaviour has not changed. Each affected action should still log the same event name with the same key/value pairs. That includes "Replay Level N" with "Source" and "Replay count", and "Use Hint" and "View Used Hint" with "Level" set to levelNum + 1. A test that mocks or records FlurryHelper calls should pin those arguments, so any later tidying of the logging cannot silently rename a parameter.